In PvP, when the local connection lags during a turn timer, the timer pauses and resumes counting. When that resumed count ends, the forfeit/timeout handling fires a second time. Timeout results should be handled exactly once per expiry, even if a connection delay happened in between.

The PvP countdown coroutine waits 0.5 s of real time, then asks MatchController whether the local connection is delayed. If it is, the coroutine waits for end of frame and yields to a fresh CountForPvP. That nested count runs its own timeout handling when it ends. After it returns, control falls through into the same checks in the outer call: the Blue-team abstain branch and whatever follows. The existing comment even says the forfeit check still runs afterwards. So one expiry can show the abstain result or cancel the match twice, and every extra delay adds another layer that repeats it.

The smallest fix is to stop the outer coroutine right after the nested count finishes. Ownership of the outcome then passes fully to the inner call, and I update the comment to match. I could wrap the rest in an else, but an early yield break keeps the code flatter. With repeated delays, the recursion still unwinds cleanly, and only the innermost call acts. A test should cover a delay followed by a timeout and assert the abstain/cancel path runs once.